Once a player is accepted into a guild event, there is no bot command to take them back out. Organisers need a `!leaveevent <player> <eventId>` command that removes the player from the event's accepted list and confirms the removal. Without it, rosters drift out of date when plans change.

Today the command switch handles `!joinevent` and `!eventaccept`, which route to `EventMembers` methods, but nothing handles `!leaveevent`, so an accepted player stays on the roster for good. `EventMembers` already has `EventDenyMember`. It probably drops the named player from the event's member lists and replies with a removal message. I still need to check that it also removes someone who is already accepted and not only someone who is pending. If it does, a new case that sends the message and `Msg[1]` there is enough. That avoids duplicating the removal logic in a second method that could drift apart from the first.

The test in `GuildBotTests` creates Sue, creates the event, joins her, accepts her, and then leaves. It asserts the reply "Player Sue has been removed from event RedHG at 21:00". It also asserts that the `!eventinfo` output no longer has Sue after "Players accepted into Event.". That second check is the one that matters, because it proves the state changed and not just the reply text.